Several wrapper methods and constructors, for example PDFPage.UpdateAnnotList, PDFPage.ClearRenderCache and ReflowPage.SetImageScale, do not throw when the native call fails. The error is deferred and shows up on some later, unrelated call. These calls should throw their PDFException right away, so failures point at the actual call that failed.

Most generated wrappers check SWIGPendingException.Pending after the P/Invoke and rethrow. A handful skip that check, and some of their comments admit that a native error gets thrown by the next checked call on any wrapper. The ones I know of are the PDFPage(PDFDoc, PDFDictionary) constructor, UpdateAnnotList, ClearRenderCache, ReflowPage.SetImageScale, OutputPreview(PDFDoc), the PDFDoc copy constructor, Attachments.GetNameTree, and Signature's EnableIncrementalSaveForFirstSigning and EnableEmbedFont. I could clear pending state globally somewhere else, but the consistent fix is to give each of these the same check the other methods already use. I will also drop the comments that describe the deferral. In GetNameTree the check belongs after the wrapper object is built, matching the other methods.

The tests should show that the error surfaces at the failing call. On a disposed PDFPage, UpdateAnnotList should throw PDFException with e_ErrHandle. On a disposed ReflowPage, SetImageScale should do the same. Both assertions sit beside the existing page and reflow tests.